Code that holds only the shared database base type cannot ask whether the database exists or whether inserts can skip rows whose key already exists. Every engine also answers "yes" to the duplicate question unconditionally, even where the migration insert does not skip existing keys.

Each concrete engine class defines its own public funcIsDbaExist, a funcIsDbaExistAsync that just calls it, and a funcHasIgnoreDuplic that always returns true. None of these is on the abstract base, so generic code has to know the concrete type. The hard-coded true is the real problem: it should be true only for engines whose insert, as written by clsAbsMigration.funcGetInsertSql, actually skips existing keys. I'll make funcIsDbaExist abstract on the base and mark each engine's version override, since only the existence check differs. The async wrapper and the duplicate check are then the same for every engine, so they move to the base. The duplicate check tests _DbaType against "SQLLITE", "MYSQL" and "POSTGRESQL".

The async wrappers and the duplicate checks come out of the engine classes. Any other engine subclasses I have not touched need an override of funcIsDbaExist, or they will not compile. The comparison is exact and case-sensitive, so the _DbaType values each engine sets still need a look to confirm they match these strings. Tests should check funcHasIgnoreDuplic for each engine type, including one outside the three. They should also check that calling funcIsDbaExistAsync through a base reference reaches the engine's override.